Line test results are discarded today: the calibration test's collected volume and a completed volume test feed nothing in the app. The plant dose and the valve usage per line should follow from these results while the app runs, so the irrigation matches the measured flow.

Today the app startup builds the presentation context, registers the controller and an IrrigationViewModel, then runs RootViewModel. The test screens, meaning the line calibration and the volume test step two, have nowhere to report what they measure. I want one shared holder of results, ResultadosDosTestes, resolved from the same context. The calibration view model records a line's flow only after a test that ran to its end and a collected volume greater than zero. The volume test view model marks the line once the test succeeds. RootViewModel then hands NodoIrrigacao to the holder so the dose can be recomputed.

I register the holder right after IrrigationViewModel, because it needs that instance. It comes from Contexto.Resolve, so it shares the one object instead of creating a new one. It must be registered before RunAsync, because RootViewModel's constructor now takes it. The test view models probably get it through the context as well, and that still needs a check. A test should confirm that every screen sees one instance, and that a line uses one valve until its volume test is recorded.